The trade manager carries a thin alias, ShowInAccountCurrency, that only forwards to a server rule check. Callers such as the order-entry warning about today's gross read the alias, so the code hides which server rule decides whether totals use the account's own currency or the server currency. The alias and similar one-line wrappers should go, and every caller should ask for the rule by name. The goal is clearer, traceable code with no change in behaviour.

In the order-entry confirmation text, today's gross is TodayGrossPNL plus Profit when ShowInAccountCurrency is true. Otherwise it is TodayGrossPNLCrossPrice plus Profit divided by getCrossPrice(). The same flag then decides which account formats the figure in the "panel.OrderEntry.WarnIfTodayGrossLess" message: the current account, or the base-currency account from DCache when one exists. ShowInAccountCurrency is only a getter that returns IsFunctionAllowed(RulesSet.FUNCTION_CALCULATE_TOTAL_ATACCOUNT_CURRENCY_INSTEAD_SERVER_CURRENCY). So calling that check directly keeps the behaviour the same and makes the governing rule visible where it is used.

I am not adding a new local helper or some other shared alias, because that would just rebuild the indirection I am removing. The constant lives in com.TalnoNor.Trading.RulesSet, and this file sits in App.Localization, so I qualify it with global:: to avoid any ambiguity in name lookup. The expression appears twice here, once for the value and once for the formatting choice. Both places must use the same check so the number and its currency formatting stay consistent. The null fallback on GetBaseCurrencyAccount() stays as it is.

The wrapper has to be deleted from the trade manager, so every other reader needs the same edit. That includes the hotkey value calculations for margin and stock value, the price-type and totals settings, and the chart-side property. While doing this I am also replacing GetSetting with GetRuleValue(name, null) and HasHistoryDataRights with the FUNCTION_CHART check, and I need to look for any remaining callers. A test should pin down the warning text with the rule allowed and with it denied. It should cover the gross formula in each case and formatting both with and without a base-currency account.